Exporting an identification report to Word fails when the JSON has a section that is null or not an object, for example a null "2_identification_et_classification" or a plain string for "11_niveau_de_certitude_global". The export should finish and write "Non renseigné" in place of the missing content, without crashing.

In DocxExporter, ExportIdentificationEtPaleoecologie calls TryGetProperty on elements it has only checked for presence: section2, taxonomie, section11 and both _extensions_IA reads. JsonElement.TryGetProperty throws when the element is not an object. So a section that is null, or that holds a string like "élevé", stops the whole export. The existing checks already guard ValueKind on the values they read, such as determinations being an Array and ech being an Object, but not on the parent they read from. I'll add a ValueKind == Object test before each of these TryGetProperty calls.

A wrapper that catches the exception would be cruder and could hide real faults. The fallback text should probably come from the existing paths, since a comment says one branch "falls back to 'Non renseigné' on its own". The headings that are emitted without conditions should be checked to confirm they still render. The test writes a JSON file with a null section 2 and a string section 11, runs the export, and asserts that the body text contains "Non renseigné".